Parsing a message type descriptor whose XML lacks a MessageTypeDescriptor element fails with an unhelpful error instead of the library's parse exception. Asking a descriptor with no MessageId for its Xml also fails the wrong way. Both should raise MessageTypeDescriptorParseException, so callers can handle malformed input the same way every time.

The descriptor reader loads the XML and selects //MessageTypeDescriptor without checking the result. With an input like a root named Other, the node is null and later code probably fails with a null reference rather than a parse exception. The MessageId getter only compares against String.Empty, so a default-constructed descriptor, whose _msgId is probably null, slips through and its Xml property emits a broken attribute. I will throw MessageTypeDescriptorParseException when the node is missing, and treat null the same as empty in the getter.

I am also moving escaping out of the MessageId setter and into the Xml output. That way the stored id stays raw, and catalog lookups can build XPath literals from it. Routing catalog code needs the same treatment. The descriptor tests should pin down two cases: the wrong root element, and reading Xml from an empty descriptor. Both must throw the parse exception.